The PrefabNames table spells out its dictionary type with the full System.Collections.Generic namespace on both sides, which is noisy. Nothing says what its values mean either. It should read cleanly and explain that each entry is the prefab view a container field points at, found under MainMenuView.BASE_PREFABS_PATH.

PrefabNames is a static readonly dictionary mapping container field names such as "TopPanelView" or "LockView" to prefab names like "TopPanel" or "LockWindow". Its declaration repeats System.Collections.Generic.Dictionary in full for both the field type and the initializer. That makes the line long and hides what the table is for. The file already has using directives for System, System.IO and System.Reflection, so the natural fix is to add System.Collections.Generic there and shorten both mentions to Dictionary<string, string>. I prefer that over a type alias or var, because var is not allowed on fields.

I also add a one-line comment saying the values are prefab views under MainMenuView.BASE_PREFABS_PATH, since a reader can't tell that from the names alone. Behaviour doesn't change: the entries and their order stay as they are. The one risk is that the new using makes some other unqualified name in this file ambiguous. That still needs a build to confirm. No test is needed beyond the existing menu job running as before.